The payee information ledger detail search returns entries that are not limited to the payee given in the search criteria. It should return only that payee's ledger details. Separately, a failed concurrency update leaves the database connection open when the exception is thrown, and the connection should be closed.

The search method sets up a command for the stored procedure qaQt_spPayeeInformationLedgerDetailSearchList and adds an InputOutput record-count parameter. It never passes the payee id from the criteria object. So the procedure probably runs unfiltered, or falls back to a default, and returns other payees' ledger rows. The fix is to add @payee_information_id as an Int32 using the existing Helpers.CreateParameter, taken from payeeinformationledgerdetailCriteria.mPayeeInformationId. It goes before the record-count parameter. I still need to confirm that the procedure declares that parameter name and how it treats a missing or zero id.

In the update path, when rowsAffected is 0 the code throws DBConcurrencyException and the connection stays open. I'll close cmd.Connection just before the throw. I'll check whether the non-failing path already closes it. Tests should check that a search returns only the requested payee's rows, and that after a concurrency failure the connection is closed and the exception still propagates.